The test fake server offers a convenience call that makes a player leave the view, so the test never goes through the real client path for the server's "someone left the view" message. The test should send that actual message to the client, so the client's handling of it is tested.

The test brings a remote player into view. It waits until `RemotePlayerManager.Instance.RemotePlayerControllers` contains "p20001", and it checks that the monster and the `player_p20001` GameObject exist. It then makes the player leave with `s.Server.LeaveView("p20001")`. That helper hides how the leave happens. It probably builds the packet inside the fake server, so the test does not say which message the client actually receives. I want the test to send the wire message itself, `Com.Message.obretix_wwS_SOME_BODY_LEAVE_VIEM`, with `FighterID` set, through `SendToView`. The odd type name is unclear, but it is the name the client dispatches on, so I use it exactly as it is.

Other code probably depends on `LeaveView`. Its remaining callers and the other changed files still need a look. I might simplify the helper or remove it if nothing else uses it. The test keeps its assertions. After the message arrives, the controller must be gone from `RemotePlayerControllers`, and `PlayerMsgs` must not keep the cached entry for "p20001". Checking both guards against a stale message entry being left behind once the controller is destroyed.